When the server answers a drawing send without success, the user sees "Sending Failed..Try Again." but cannot send again, because only network errors allow a retry. Any failed send should be retryable. Saved screenshots should also be named with a .png extension, not .jpg.

Today `upload()` in DrawscreenUI sets `onceUpload` so the drawing goes out only once. Only the network-failure alert clears it again when dismissed. When the server replies but `success` has no "1", the alert "Sending Failed..Try Again." gets a null handler, so `onceUpload` stays set and later taps on send do nothing. I'll give that alert the same handler that resets `onceUpload`. I'll also guard a null `N` so a reply that doesn't parse counts as a failure instead of throwing. `ScreenShotName()` ends in .jpg, yet the file's first byte is 0x89, the PNG signature, so the name is wrong and should end in .png.

In this test I'll force a refusal by setting `Global.currPlayID` to an id the server won't accept. Then I send, assert the failure text, restore the id, and dismiss the alert. After that the existing send must still reach "Drawing Sent.", which shows the retry works. The save case must now expect the .png path.